In a battle, the chair obstacle and the crowd's heart item do not yet behave as the game intends, and nothing checks them. A chair the player touches should be caught and held (player slows, catch motion), and the next tap should throw it at the enemy for obstacle damage. A heart thrown from the crowd should play its sound, restore the player's lost HP, and disappear on pickup.

The battle tests already cover coin pickup. There the item's sound ("plays animal_se_item") and the coin counter are checked, but there are no tests for the chair obstacle or the heart. I want each behaviour pinned down from the player's side. For the chair, I instantiate the Chair prefab as a child of the Battle object and place it 0.3 units to the player's right, close enough for a touch. After a 0.1 s wait the screen should report "speed Slow holds Chair" and viewPlayerMotion should be Catch. A single tap (down then up at the same point) should then release it. After 0.3 s the hold text is gone and Enemy1's HP is 30 minus Config.Obstacle.Damage. I read the damage from config rather than hard-coding it, so tuning doesn't break the test. The player's y also stays at 1.4, so throwing doesn't move the player vertically.

For the heart, I first take 5 damage with a drag move so the player is at 95. Then I spawn the heart and let it fly for 0.8 s before moving it onto the player, which checks that it can be picked up in flight. Pickup should play animal_se_hp01, bring HP back to 100, and destroy the object. The Unity bool check on heart covers the destroy. Catching, throwing, obstacle damage and the heart's healing and pickup probably have to be built or wired up in the chair and heart objects and the player logic. Those other files still need a look.